Each store in POST.Stores derives from the project's own Store base in POST.Utilities.StateManagement, although the Redux library already provides one. Put the stores on the library's store so the app has one state-management implementation. Make each store's action classes usable across the assembly, not only inside the store.

Today MarketMoversViewModeStore, like its siblings, extends the Store<ViewMode> from POST.Utilities.StateManagement. It passes Reduce and an initial state taken from AppSettings.MarketMoversViewMode to the base, and SetViewMode returns what Dispatch gives back. I want to drop that using and derive from Redux.Store<ViewMode>. I write the qualified name, even though Redux is imported, so no other Store type that is still around can make the base ambiguous. The constructor and Dispatch calls keep their shape, so the library's store probably accepts the same reducer and initialState arguments. That still needs a check, and so does whether the old utility can be removed once nothing uses it.

I also want to change the nested Actions class from private to internal, as in every other store. Code elsewhere in the assembly, probably tests, can then refer to the SetViewMode action type directly. The other stores need the same base swap. In CurrencyByCodeStore the copy of the IReadOnlyDictionary state is built with ToDictionary instead of the Dictionary constructor. A test should dispatch SetViewMode and check the new state, and should check that the initial state still comes from AppSettings.